The unit of work's commit gives callers no say in what happens on a concurrency conflict. Callers should choose whether the client's values win or the conflict is reported to them. The equipment services must keep saving their edits and deletions, with conflicts reported to the caller.

In this service, the modify path and the remove path each find the button group, hand it to _HMIButtonGroupRepository (Modify or Remove), then call _IUnitOfWork.Commit() with no argument and return null. Once IUnitOfWork.Commit takes a CommitOption, those bare calls no longer compile. The sibling services for HMI buttons, protocol setting enums, enum items and measure configuration groups have the same pattern and need the same fix.

I pass CommitOption.SaveChanges rather than ClientWins. ClientWins refreshes the store values and saves the client values again, which silently overwrites another user's edit. SaveChanges writes the changes and lets a conflict reach the caller, which is probably the closest match to what the bare commit did. The comment about committing after Modify still holds. A test should check that a modified or removed button group reaches the store, and that a stale update raises a concurrency error instead of overwriting.